Several modules named APWR_Library carry Win32 and GALRAVAN32 Declare statements that nothing in the module seems to call. In this one, apwr_GetDbPwd, LoadLibraryEx and FreeLibrary look unused. The dead declarations mislead readers about which native entry points the module relies on. They should go, with the module still building and behaving as it does now.

This module declares aele_VbClasProp and apwr_GetDbPwd from GALRAVAN32, plus LoadLibraryEx, FreeLibrary and LoadString from kernel32 and user32. The doc comment on apwr_GetDbPwd describes a return-value convention for callers, but as far as I can tell no code in this module calls it, or LoadLibraryEx or FreeLibrary. Declarations like these are easy to copy between modules and never prune. I'm deleting apwr_GetDbPwd together with its summary comment, plus the LoadLibraryEx and FreeLibrary declarations. I'm keeping aele_VbClasProp and LoadString, since those are probably still referenced. A similar cleanup is happening in the sibling APWR_Library and GALRAVAN_Library modules, but the trims differ across them.

The risk is a caller I haven't traced. A Private declaration can only be referenced inside this module, but apwr_GetDbPwd here has default module-level access, so it could be called from other files in the project. I still need to search the project for each removed name before deleting. A plain compile is the real check, because a missing declaration fails the build rather than failing silently at runtime. Beyond that, I'd confirm that message strings obtained through LoadString still come back as before.